On the KPI list page, the login and "visitors" role checks only run on the first request. A form postback skips them, so a user whose session ended, or a visitors-role user, can still drive page actions. Every request, postbacks included, should enforce both checks.

Today Page_Init wraps everything in `if (!IsPostBack)`: the null check on TheCurrentLoginUser, the "visitors" role check, and the Server.Transfer to the user's own group when TheGroupID is 0. On a postback none of it runs, so button handlers can execute without a logged-in user, or for a visitors user. The access checks have to run on every request. The transfer is navigation logic and only makes sense on the first GET, so it stays inside the `!IsPostBack` block. I'm moving only the two redirects above it, not dropping the IsPostBack guard altogether. Several sibling pages have the same structure and get the same treatment.

For the edge case, the RoleName check comes straight after the null check without an else. That relies on the single-argument Response.Redirect ending the response, which it probably does by throwing ThreadAbortException. I'll keep that ordering as it is. Tests should cover three cases. A postback with no session redirects to Login.aspx. A postback by a visitors user goes to NoPermission.aspx. A first GET with groupid 0 still transfers to the user's group list.